In the code-behind for the scroll helpers in Telvivel.ResourceDictionaries, local variables carry a leading underscore, for example _parent and _viewport. That is the same prefix the parameters use, so locals and parameters look alike. The local names should follow the plain lower-case convention used elsewhere, so the code reads consistently and scope is clear at a glance. Behaviour must not change.

GetVisualParent<T> starts from the child cast to DependencyObject. It walks up with VisualTreeHelper.GetParent until it reaches null or a T, then returns that node as T. ScrollBar_PreviewMouseDown and ScrollViewer_PreviewMouseWheel each find a ScrollViewer, from the bar's visual parents or from the sender, and call Focus on it if it is non-null. The trouble is only naming. Locals such as _parent and _viewport carry the same underscore prefix as the parameters _child_object, _sender and _e, so nothing marks what is local. I am renaming the locals to parent and viewport and leaving the parameter names alone. Changing the parameters would be a wider, separate decision.

The same cleanup is going into the mouse-wheel, move and click handlers in the other code-behind. There I also drop a stray double semicolon. Each name is renamed at every use inside its method, so no reference is left behind. The null checks, the loop condition and the focus calls stay exactly as they are. No new test is needed. The existing behaviour, focusing the enclosing ScrollViewer on scrollbar press or wheel, just has to keep working and the project has to build.